The A406 receipt fills its buyer account field from the invoice form's txtAccountNo control. The other receipt layouts now read the bank account number from txtBankAccountNo, so A406 should do the same and print the customer's bank account as they do.

Right now arReceiptA406 sets txtBuyerAccount from frm.txtAccountNo, prefixed with an empty string. The A4, A407 and A409 receipts are switching their account fields (txtPayableAccount, txtAccountNumber, txtNumeroCuenta, txtAccount) to txtBankAccountNo. I take that to mean the bank account number now sits in txtBankAccountNo. If A406 keeps reading txtAccountNo, it will probably print the wrong value, or fail to compile if that control goes away. I still need to check which is the case. The fix is to read txtBankAccountNo here too, with the same empty-string concatenation so a blank value still gives an empty field. I don't want a fallback to the old control, because that would hide the mismatch instead of fixing it.

Other receipt layouts may still reference txtAccountNo, and I should search for them. A410 is also moving from txtFreightAmount to txtFreight, and A409 from txtBalance to txtRemainPayment, so I should look for other places that use those renamed controls as well. A test should fill in the form's bank account field, generate the A406 receipt, and check that txtBuyerAccount shows that value. It should also check that the field is empty when the bank account is blank.